The lens experiment's code, and its sibling experiment classes, are very hard to read and maintain. Core calls have names that say nothing: a document lookup called `alc`, a transform attribute called `aiz`, a fit builder called `fjg`, and an output override named `__n537257adfe56263f50e0da3d`. Other experiments use different names for the same document lookups. Range settings are written as method calls instead of plain values. I want these names to read clearly and be the same in every experiment, so the code can be reviewed and extended safely. The running behaviour must stay exactly as it is.

Right now `BuildLayout` and `UpdateView` get every SVG piece through `Document.alc(...)`. They pass a `StringTable` id for a single element and call it with no argument to get the root, which is then used for `ResetComputedStyles()`. One name serves two purposes, and nothing at the call site shows which one is meant. Clearing an element's transform is written `Attributes.aiz = null`. The output override `__n537257adfe56263f50e0da3d` builds a `LinearFit` with `Series.Items()[0].fjg(table)`. Elsewhere in the codebase, one experiment already says `GetElement` and `GetRoot` for the same lookups. So the problem is more than a few bad names. The same operation is spelled differently from one experiment to the next.

I'll give each operation one clear name and use it everywhere. The id lookup becomes `GetElementById`. The no-argument lookup becomes `GetRootElement`. `aiz` becomes `Transform`, `fjg` becomes `BuildLinearFunction`, and the output override becomes `GetExtraValues`. Splitting the `alc` overload into two names matters most, because it makes the root reset in `UpdateView` clearly different from the per-element lookups. The overrides `CreateDataTemplate` and `CreateParameters` become `CreateTable` and `CreateGraph`. Those names have to match the base class, so the base declarations and every other experiment that overrides them have to be renamed at the same time. Otherwise the `override` keyword stops compiling.

The code also suggests a smaller fix: keep the existing methods and add well-named wrappers around them. I'd rather not. Two names for one operation is the problem I'm trying to remove. The same reasoning applies to `Max(80)`, `Min(15)`, `Step(0.1F)`, `Key()`, `VariableNames()`, `Items()` and `Canvas()`. They act like getters and setters, so I'll turn them into properties. The code then reads `objectDistance.Max = 80` and `session.VariableNames.Add(objectDistance.Key)`. This is a wide change. `ReadingItem`, `ExperimentSession`, the series type, the document type and the instrument canvas all need updating, along with every experiment that uses them, including the mirror and other lens classes that call the same members.

The main risk is changing behaviour by accident. The `Max`/`Min`/`Step` setters should probably do whatever the old methods did, for example any clamping or validation. That still needs checking before I switch to plain properties. The zero-argument `alc()` has to map to `GetRootElement` everywhere, and every one-argument call has to map to `GetElementById`. Mixing them up would still compile, but it would reset styles on the wrong node. I'll also keep the calls whose return value is thrown away, like the bare lookups in the sibling files. They may look pointless, but removing them is not part of this task, and they may have side effects.

Everything that does real work stays the same. That includes the step values, the 5 and 10 passed to `SetStepValue`, the 180-degree rotation, the alignment choices, and the `(XIntercept + Intercept) / 2` average. The `1 / average` reciprocal that `GetExtraValues` writes into `results[1]` also stays. The string-table ids passed into each lookup are unchanged as well.

For tests, I want to confirm that the renamed code gives the same results as before. After `BuildLayout` and `UpdateView`, each element's position and transform should match. `CreateTable` and `CreateGraph` should produce the same variables with the same defaults. The session should list both distance variables by key, with their max, min and step. `GetExtraValues` should return the same two rounded values for a fixed sweep table. A build across all experiments will also show any override or caller that still uses the old names.